Tests that change global game settings leave them changed for later tests. A test that fails before its own cleanup line leaves the wrong map level or tournament mode in place for every test after it. Each test should start from the same settings the game starts with, whatever earlier tests did.

Today the SceneTest base constructor points PlayerPrefs at a temporary file, clears it and loads the first scene. It does nothing about static state. GameConstants.MapLevelNo and ControllerScript.isTorunament are statics that survive between tests. The versus test and the football tournament test each put them back at their own ends. If an assert fails earlier, that line never runs. The next test then starts with a stale level or in tournament mode, and it fails for reasons unrelated to what it checks. Since parallelization is off, the tests run one after another, so one leak can cascade down the run.

I want to set MapLevelNo to 1 and isTorunament to false in the base constructor, before FirstScene.Load, so the scene sees start-up values. I'm resetting in setup rather than in an IDisposable teardown because it also covers a test that forgets to clean up. With that in place, the two ad hoc resets in VersusTests and FootballTests can go. The class summary should say that settings tests change are put back. I should check that 1 and false really are the values the game starts with. A good check is to run the tournament test before another test that assumes normal mode, with an early failure forced in the first, and confirm the second still passes.